On the address master entry screen, pressing F9 to clear after looking up an unknown code does not return the screen to a proper new entry. It should go back to add mode with the screen's initial values in place, such as the next code in addr_cd and an empty name, so the user can start a new record.

Clearing runs clearForm, then setInitValues, then start. When there is no initial search, start calls newScreen. Its old comment says the screen opens to "the initial-value record, or new", but the wanted state is a new entry that keeps the initial values. newScreen probably wipes the form again, which throws away what setInitValues just put in. The clear path also never re-runs initCustom, so any per-screen defaults it sets, probably including the next free code, are lost after a clear.

I will make start set the state itself: add mode with thisForm.refMode, settingForm(false), and changeFlg reset, so the values stay. The clear path will also call initCustom before start. I still need to check that running initCustom more than once has no side effects, such as registering handlers twice. The BASV1062 test will extend to press btnF09 after the "該当データなし" message and pin down ADD mode, addr_cd "000004" and an empty addr_nm.